The generated tree entity classes do not all call the change-permission check the same way. Some property setters call CanChange with no argument, and others pass the refresh flag by name. Every setter should make the same explicit call, so the behaviour on access is obvious wherever you read it. Leftover using directives for namespaces these files no longer need, such as DWCollection, should also go.

In this generated entity, each setter (IDModelImportExport, Name, Description, the holder-object property and Width) first calls OnAccess when Root().AllowSetterToRefreshMember is set. It then guards the assignment and SetChanged with a bare CanChange(). Some other entities already pass the refresh flag explicitly, as the named argument refreshOnAccess:true. I want every setter to pass true positionally, so all the generated classes read alike and nobody has to remember the default. I'm assuming the parameterless form behaves the same as passing true, but I still need to confirm CanChange's signature and default in the base class. If it doesn't, this becomes a behaviour change and not just a cleanup. The named-argument sites in the other entities get the same positional form, and LoadLazyProperties calls get the same explicit flag where they appear.

The file also has a using for AlnoLix.DWCollection that nothing here appears to reference, so I'm dropping it, along with similar unused usings in sibling files. The build is the real check for that. A test should set each property on a record that can change and on one that cannot, then confirm the value and the changed state are updated or left alone exactly as before.